After a report opens, the mask-origin and page-numbering boxes can still show values from the previously opened report. This happens when the new report has no mask, or when a failed open falls back to the old report. The boxes should always reflect the report that is actually open. In addition, the "data file missing" and "invalid mask" errors should show their proper message followed by the offending file path.

In the open routine, the generator fills the mask-origin and page-numbering boxes only when it reads a mask. A report without a mask therefore leaves whatever the last report set. On failure, the catch block restores IsDocumentAssembled, resets the status and rethrows, but it never touches those boxes. I want one place that refreshes them from App.DataModel.Configuration on both paths, so I use a finally block after that catch. It pushes MaskOrigin to App.OriginModule and sets PageNumberGlobal, PageNumberPrefix and PageNumberSuffix through App.PageNumberingModule. Repeating the calls in the success path and in the catch would work too, but it is easy to miss one. I still need to check that the configuration really holds the restored report's values by the time the finally runs on the error path.

The two errors are a separate problem. For code 2000, the path is passed as the whole message, so the user sees a bare path. For code 3000, the path goes into DecodeMessage, and it probably never appears unless the text has a placeholder for it. Both become the decoded message, a blank line, then the path. A test should cover three things: opening a maskless report after a masked one resets the boxes, a failed open shows the kept report's values, and both error texts contain the message and the path.